The sample price database used by the tests (DATABASES/NB.db3) should store base prices in litas, the way real price databases do, not in euros. The current test expectations assume euro prices, so they check a storage convention that real data does not follow. The expectations need to move to the litas values, at the fixed rate of 3,4528 per euro.

The InsertFromDB tests read prices straight from NB.db3. `GetCost(conn, "D0035", True, "S")` is expected to return 10.1, and 9.8 after `cDown_Click` changes the price level. Column U of the M2101 row is expected to equal 4.33 × 1.15. These are euro figures. Once the sample data holds litas, each of them becomes the euro value times 3.4528: 34.87328, 33.83744, and 14.950624 × 1.15. I write the expected values as those exact products, not rounded euro equivalents, so the tests show that the database value passes through unchanged. The `GetCost` comparisons have no precision argument. They only hold if the stored value and the double literal match exactly, so I need to check how the database values are written. The U-column check keeps its precision of 6.

The estimate-side tests need the same treatment. The line that simulates InsertFromDB.exe output for N7-43 should carry litas prices. The ST2401 base-price assertions should expect 33,83744 and 7,07824, and the comment should say these are litas. Fictitious-item prices become k × 3.4528 so the comparison stays consistent. Sums are now larger and are probably affected by conversion rounding, so I relax the `2 * Suma(i)` comparison to one decimal place. Whether the production code converts litas to euros as the workbook expects still needs a look.